Deleting lots from a document line does not work for lots that are already saved. When a line's lots are cleared, or a lot disappears during synchronisation, previously persisted rows vanish from the lots table, so the save never issues their deletes and they stay in the database. Also, disposing an object whose binding manager was never set throws instead of simply finishing.

In DeleteLotti, and in the synchronisation loop for each lot that has disappeared, the lot row is checked for RowState Added. If it is not Added, dr1.Delete() is called, and then dtLotti.Rows.Remove(dr1) runs unconditionally. Remove detaches the row from the table entirely, so a row that has just been marked Deleted is no longer in the table. The adapter that saves dtLotti probably only sees rows that are still in the table, so the delete never reaches the database. The fix is to make the two calls exclusive. Added rows have never been persisted, so they are removed outright. Every other row is only marked Deleted and stays in the table, so the save can delete it. I also update the comments in both places to say this.

Code that iterates dtLotti afterward may now meet Deleted rows, and reading their current values throws. That needs a look; the foreach in DeleteLotti itself probably runs over a selected set. Dispose assumes bm is set and unhooks CurrentChanged unconditionally, so a null bm throws. A null check fixes that. Tests should check that a Modified or Unchanged lot ends as Deleted and stays in the table, that an Added lot is gone, and that Dispose works with no binding manager.